The display setup for the Set Type list and the Set Type virtual-button list still fetches each column's field definition through the schema object's generic `Item` indexer. Other display definitions are moving to an explicit database-field lookup, and these two should match. Mixing the two styles makes the display code harder to keep consistent, and these sections risk breaking or misbehaving as the schema classes change. The wanted outcome is that both lists resolve their columns through the same explicit field lookup as the rest. Column order, visibility, read-only behaviour and table names must stay exactly as they are.

Two places in `Keys` build display tables column by column with `Fill__SingleField`. Each call passes the display table, the display key, a field definition, a read-only mode, the schema's table name and a visibility flag. In the Set Type section, a `With schemaInfo` block reuses a `field` variable for GUID, Set_Category and Set_Type_Name and pulls each definition with `.Item(field)`. GUID is hidden and the other two are visible, all with `ForExistingRecords`. In the virtual-button section, `schemaInfo.Item(...)` is called directly for six fields. The two GUID columns are hidden and `ForExistingRecords`, and the other four are visible and `Editable`.

The problem is the accessor itself. `Item` is the generic default-member style lookup on the schema object. The display code elsewhere, such as the Interface411 column mapping, the ArchiveHistory list and the BulkChangeProject Properties field, is switching to `DBFieldItem`. That name says plainly that it returns the database field definition that `Fill__SingleField` expects. Leaving these two sections on `Item` would keep them on a different path from the rest. They would probably also be the first to break if `Item` is narrowed or repurposed in the schema classes. So every field lookup in these sections should call `DBFieldItem` with the same field constant.

I'm not changing anything beyond the accessor. I could drop the `With schemaInfo` block and qualify each call, or fold the repeated calls into a loop over a field list. Either would change more than the task needs and could disturb column order, which is the display order here. Keeping the `With` block means `.DBFieldItem(field)` still resolves against `schemaInfo`, just as `.Item(field)` did. The `field` variable stays assigned before each call. The direct calls in the virtual-button section just swap `Item` for `DBFieldItem`.

There are a few edge cases to watch. `DBFieldItem` must accept the same `Fields` constants that `Item` accepted, and return a definition carrying the same name and type information. That needs a look in the schema base class before I rely on it. I'm also assuming that it resolves `SetTypeBySwitchTypeGUID` and `SetTypeButtonGUID` the same way `Item` did. If it fails on an unknown name instead of returning nothing, that is stricter, but these constants come from the schema's own `Fields`, so it should not bite. The read-only modes, visibility flags and `displaySchema.DisplayTable.TableName = ...TableName` assignments stay untouched.

The same substitution runs through other display files: the Interface411 mapping, the ArchiveHistory list and BulkChangeProject. One list there also compares against `Unique.CoreBase.DataModelKey.Record.GUID` instead of a view-specific GUID constant. Some `DisplayKey` properties there return `ListLogs` or `ListSetDevice` without the `Keys.` prefix. Those belong to the same cleanup, but they don't touch this file. I should still search for remaining `.Item(` calls feeding `Fill__SingleField`, so no section is left on the old accessor.

A test should build both displays and check that the resulting display tables are unchanged. For Set Type, that means three columns in GUID, Set_Category, Set_Type_Name order, with GUID hidden and all three read-only for existing records. For virtual buttons, that means six columns in declared order. The two GUID columns should be hidden and read-only for existing records, and Button_Type, Virtual_Button_Number, Group_Number and SetTypeButtonGUID should be visible and editable. The table name should equal the schema's table name in both cases.